In the joystick drag handler, the local holding the world-space point that the direction marker snaps to is called `vec3`. The name gives its type but not its meaning, so the drag code is harder to read. The variable should be renamed to say what it holds, with no change in behaviour.

In the drag handler of NewJoyStickController, the code first sets dirObject's position to the raw screen position. It then asks RectTransformUtility.ScreenPointToWorldPointInRectangle to turn eventData.position into a point on the dirTransform plane, using eventData.pressEventCamera. That result overwrites dirObject's position. The out variable is named `vec3`, which says nothing about what it is. Calling it `worldPos` states that it is the world-space result of the conversion, in line with the other renames happening alongside, such as `m_length` to `distance` and `dot` to `ratio`.

This is a local rename only, so the method's behaviour must stay exactly the same. The rename touches only the declaration, the out argument and the assignment. The Debug.LogError call, the earlier raw assignment and the lastPoint delta logic described in the comment all stay as they are, quirks included. No test is needed beyond checking that the project still compiles and that the marker still follows the finger.